Once the search keyboard is closed, the component goes deaf. If the user opens the native keyboard again and types, nothing reaches the component's text-changed or new-input outputs, so the search stops responding until the screen is rebuilt. Every keyboard session should be forwarded the same way, however many times the keyboard opens and closes.

Separately, tapping the close button announces empty text but leaves the old text in the input field itself, so the field and what listeners were told disagree. Tapping it should empty the field too.

Right now the native input subscription is built once during setup. It filters the native field's observable down to open-keyboard events and flattens each session's EventsObservable into handlers for new input, text changes and keyboard height. The method behind HideKeyboard calls DisposeSubscription and then CloseKeyboard. The existing comment says it plainly: after HideKeyboard disposes it, this instance forwards nothing more. Because the outer stream that watches for future open-keyboard events is torn down along with the current session, the next opening has no listener at all.

I want to keep the disposal. It cuts off the session being closed, so anything that session still emits during or after CloseKeyboard probably won't leak into the component. I just need a fresh subscription afterwards. So I'll move the Where/SelectMany/Subscribe chain into a private method that returns the IDisposable. Setup and the hide path then share one definition instead of two copies that could drift. The order in the hide path matters: dispose, close the keyboard, then subscribe again. Re-subscribing before CloseKeyboard could let the closing session's events through. Not disposing at all would let an old session's inner stream keep feeding handlers, and I'd rather not depend on how NativeInputField completes those streams; that still needs a look. DisposeSubscription already returns early when the subscription is null, so calling hide twice is harmless, and each call leaves exactly one live subscription. The setup comment must change too, and the HideKeyboard summary from "drops" to "renews".

The close button's tap handler calls TextChanged(string.Empty) and then HideKeyboard, but it never touches inputField.text. Listeners hear "empty" while the visible field keeps its content. I'll set inputField.text to empty first, then make the existing calls, so the field and the emitted value agree. The setup comment says clearing the text also hides the close button, and that should still hold.

The test should use a real NativeInputManager and drive it with OnEvent messages. It invokes the hit area to open the keyboard, sends a text-changed event "tri", calls HideKeyboard, opens the keyboard again, sends "trivia", and asserts that OnTextChanged produced exactly "tri" then "trivia". That pins down both halves: the second session is forwarded, and hiding doesn't duplicate emissions. A later check could assert that the close button empties inputField.text.